The ability-slot mapping in PlayerAbilitiesManager turns a slot index (0–7) into an ability using bare integers like 1, 3, 4, 5, 7, 9, 6 and 8. The shapeshift checks that follow compare against bare 7, 6 and 8 as well. Only the comments show which ability each number means. If the PlayerAbility.Abilities enum is ever reordered or extended, this mapping quietly activates the wrong ability or skips the shapeshift prefab. I want the mapping and the shapeshift checks tied to the enum members themselves, so they stay correct when the enum changes and the behaviour today is unchanged.

Right now the switch on ability_index rewrites the slot number to a raw integer. Slot 0 becomes 1 (Boost), 1 becomes 3 (Revive), 2 becomes 4 (Shield), 3 becomes 5 (Multiplier), 4 becomes 7 (dolphin), 5 becomes 9 (Magnet), 6 stays 6 (shark), and 7 becomes 8 (piranha). The code then checks for 7, 6 and 8 to pick the dolphin, shark or piranha prefab through ActivateAbilityWithPrefab. Everything else goes to ActivateAbility with the integer cast to PlayerAbility.Abilities. The real meaning lives only in trailing comments, so the code depends on the enum's numeric layout staying fixed forever.

The fix is to write each target as a cast of the enum member: (int)PlayerAbility.Abilities.Boost, Revive, Shield, Multiplier, Shapeshift_dolphin, Magnet, Shapeshift_shark and Shapeshift_pirana. The three prefab checks use the same members. I keep ability_index as an int instead of switching to a local enum variable. The surrounding code probably reads and reuses that int, and a type change would widen the edit beyond this block. The existing casts back to PlayerAbility.Abilities at the activation calls already expect an int, so they stay as they are. I could also drop the now-redundant comments, but keeping them costs nothing and still documents the slot-to-ability intent. The piranha member is spelled Shapeshift_pirana, so I have to use that spelling even though the comment says Piranha.

This is behaviour-preserving only if the enum values really match the old literals. I still need to confirm in PlayerAbility that Boost is 1, Revive 3, Shield 4, Multiplier 5, Shapeshift_shark 6, Shapeshift_dolphin 7, Shapeshift_pirana 8 and Magnet 9. If any differ, the old code was already mapping to the wrong ability and this change would alter behaviour, which I'd want to know. Slot values outside 0–7 still fall through the switch unchanged, as before.

A test should drive each slot 0–7 and assert which enum value gets activated. It should also confirm that slots 4, 6 and 7 go through ActivateAbilityWithPrefab with the dolphin, shark and piranha prefabs respectively, while the rest use the plain ActivateAbility path.